In the fill-effect settings code, the material is copied with an explicit cast to ZenlaRen.GraphicsCore.NMaterial, both when the settings are cloned and when they are applied to an NFillEffect. The cast adds noise and should go, with the same material still being assigned.

Right now the clone method sets result.m_Material, and ApplyToFillEffect sets fillEffect.m_Material when m_bUseDefaultMaterial is false. Both read m_Material through an explicit (ZenlaRen.GraphicsCore.NMaterial) cast. Both targets probably already have that type, and m_Material probably does too. If so, the cast does nothing. It only makes a reader think a conversion happens, and it hides any real mismatch behind a runtime cast instead of a compile error. I'm dropping the cast in those two places and assigning directly. Before doing that I still need to confirm the declared types of m_Material and the target fields; if they differ, the plain assignment won't compile.

The material is still shared by reference and not cloned, exactly as before. I'm leaving the m_Mapping casts on its Clone() result alone, since Clone may return a base type. A test should check that a cloned object and a fill effect end up holding the same material instance, and that a fill effect keeps its own material when m_bUseDefaultMaterial is true.